Reading whole-number tokens needs one shared rule. A token like 12 should become an integer, a value too large for an int should still read as a number, and anything not a plain whole number should be reported as such. The result must not depend on the machine's culture settings.

This helper file only has a routine that builds a string from an array with a StringBuilder. It has nothing for turning text into an integer, so every caller would need its own parsing. The reader tests expect "12" inside a list to read back as a boxed int equal to 12. So I try int first, fall back to long, and return null rather than throwing. A caller, probably the reader, can then treat a null result as "not a number, keep it as a symbol" without catching exceptions. Using the Convert methods would force exception handling on every symbol token.

I allow only a leading sign and parse with the invariant culture. That means surrounding whitespace, thousands separators and decimal points all give null, and the minus sign never varies by locale. Values beyond long range also give null, not a big integer. That limit should be stated in the doc comment. The call sites in the reader still need a look to make sure they use this helper.

A test should pin down these cases:
- "12" and "-5" come back as int.
- A value just past int range comes back as long.
- "abc", "1.5", " 7", "+" and "" all return null.